When the intro tutorial starts, the player's hero appears without its weapon. The hero is given a sword, but the sword's model stays hidden until something later toggles the weapon visuals, so a new player's first look at the hero is wrong. The sword should be visible from the moment the hero appears. The intro tutorial's end-to-end test should also be extended: it should give the hero a real sword and check that the sword is shown once the first step runs, so this cannot break again unnoticed.

The cause is in the equipment aspect's initialization in Core.GameLogic.Aspects. After InitializeGuns it writes the switchOffVisualWeapon field directly. Its own comment admits the effect: the first active gun is shown with whatever value was left from before, which is false on a fresh instance. The field is updated, but whatever the property does to the active gun's visual object never runs for the first gun, so the sword stays hidden. The fix is to assign SwitchOffVisualWeapon through the property so the first active gun is shown as well. I prefer this to adding a separate "show first gun" call. The property is probably the single place that keeps the flag and the visuals in step, and going around it is what caused the bug.

To pin this down, the intro tutorial test has to build a hero that actually carries a gun. Right now HeroStep gives the hero only a team, a body and a movable aspect. I'll let it take extra aspect configs as params and append them, started, to the hero's ClientAspectsConfigs. That keeps the other callers unchanged, since with no extra aspects they get the same three aspects as before. The intro test then passes a CustomEquipmentAspectConfig holding the sword, a GunVisualAspectConfig and a TutorialFireControlAspectConfig. The fire control is there because the equipment aspect looks up an IFireControlAspect right after setting the flag.

The sword's GunConfig is the awkward part. The game resolves its configs from the start program's configs asset, so the sword has to be in Program.GameConfigs before Program.Run. EnterIntroTutorial calls TestWorld.Reset first, and anything created before that reset is probably thrown away. So I'll pass the content as a function that runs after the reset, and add its result to GameConfigs. The test's lambda keeps a reference to the sword it creates, so the equipment config can point at the same instance. The default stays null, which means no extra configs, so other callers of EnterIntroTutorial behave as before.

GameConfigs must not leak into later tests. I'll clear it in a finally block around Program.Run, so it is emptied even if the run throws. Clearing happens after the run because the configs are only needed while the program loads them. One thing still needs a look: whether anything reads GameConfigs lazily after Run returns.

The sword config is the smallest one I expect to initialize cleanly. Its Prototype is "Gun-Sword". FiringSpeedModificator gets a ComplexFloatData with BaseValue 1, and it gets fresh TargetingConfig and GunToTargetDamageModuleConfig instances. Leaving any of these null would probably throw during gun setup and surface as an exception count instead of a clear failure.

The check belongs right after the steps are activated and two frames have run, before the stick is touched. At that point I take the hero unit from TutorialControlHandler.Instance, get its GunVisualAspect, read its private activeGun as a GunVisualObject, and record whether its gameObject is activeSelf. Asserting it is true, alongside the existing zero-exceptions check, pins the "shown from the start" behaviour. With the old field assignment the value should come out false on a fresh instance. I'll update the test's summary to say the sword is shown from the start, and HeroStep's summary to mention the extra aspects.